Several test classes each carry their own copy of the code that indexes the engine's Resources folders the way the player does. The copies have already drifted: the map tests' copy has no "already indexed" guard. All tests should set up Resources one shared way, once per process.

Right now MapTests starts its engine behind a static engineStarted flag. It loads the "Player" assembly to read its ProjectRoot metadata and parses player-settings.json from the base directory. Then it hands Resources.Initialize every "Resources" directory found under each of the gameTrees. EconomyTests and HangarTests repeat that same block, but they skip the Resources.Initialize call when Resources.Load<TextAsset>("EquipmentOffers") already returns something. MapTests has no such check, so it probably re-indexes whenever another test class has already done it in the same process.

I'll move the block into a static helper on PlayerRun. It already deals with the player's files and JSON, so it fits there, and it keeps the EquipmentOffers guard so indexing happens once no matter which test class runs first. MapTests keeps its engineStarted flag, because GameGraphics.Initialize and the PersistentPath setup still belong to it. After the move, MapTests no longer needs System.Reflection. The tests should pin down that maps and economy data load no matter what order the test classes run in.